The device window's context menu has entries that start the chart viewer and the report viewer, but no test checks that they launch the right program with the right arguments. We need coverage showing that each menu entry starts its viewer on this device's data folder. For the chart viewer, the device's layer names must follow the folder. Otherwise a regression in argument building would go unnoticed.

In this test class, window is a device window, apparently for D6272 with a "D6272Tests" name, and WorkingFolder.Enter() puts the test into a scratch folder. I probably can't intercept Process.Start without touching production code, so I will let the menu items actually launch the executables. I will then look for the resulting process by scanning /proc/<pid>/cmdline, with NUL separators turned into spaces. When the program name matches, I kill that process and return its command line. I poll every 100 ms for up to 10 seconds, because the launch is asynchronous. Some process directories can disappear or be unreadable partway through the scan, so IOException and UnauthorizedAccessException just skip that entry. This only works on Linux, which seems to be where the tests run.

The viewers are resolved relative to the application, so the test sets Environment.CurrentDirectory to the base directory first. A finally block then calls WorkingFolder.Enter() again so later tests aren't affected. Items[2] should give "CYVENIA.Chart.exe DATA/Port T1 - D6272 (D6272Tests) Layer_1 Layer_2 Layer_3 VV" and Items[3] should give the report exe with the same data path. I use Contains because the host launcher may come before the exe in the command line.